The customs-declaration service has no entry points for three operations that integrations need. It cannot split the picked pick line of an external order line off into a separate pick when given an external order ID, external line ID, SKU, lot and quantity. It cannot lend stock for a transfer by moving available ZK08 stock of the transfer's owner and SKU to ZK02 and allocating it. It cannot close the unallocated details of a stock transfer while leaving the rest alone. Each operation must refuse to run concurrently on the same order or transfer and must fail cleanly on bad input.

Today this service class ends with a handful of customs-declaration helpers, and none of them touch pick splitting, stock lending or transfer closing. The pieces for all three probably exist elsewhere. OutboundInfoService has a save-split-pick routine that takes a pick ID and a quantity. InvTransferAppService has a one-key allocate that takes an InvTransferEditDTO. InvTransferServiceNew, together with CacheInvTransferRelatedData, handles transfer status updates and operation logging. What is missing is a caller that resolves business keys into the right records and wraps each operation in a lock.

For the split, the caller has an external order ID and an external line ID rather than our internal IDs. So I lock on the external order ID with RetyThreeTimes, because a brief retry seems fine for a split. Then I load the shipping_order by EXTERNAL_ORDER_ID and throw if none is found. I find the shipping_order_detail by order and EXTERNAL_LINE_ID, validate it against the SKU, and resolve the single pick that matches the lot and quantity. The save-split routine then produces the new pick, and I return its PICK_ID. The helpers for checking the detail and picking the right pick line are probably shared with other files in this change; I still need to confirm that they reject a null detail and a missing or ambiguous pick.

For the borrow, a NoWait lock keyed on the transfer ID plus the SKU fits better. Two concurrent borrows of the same pair should fail fast rather than queue, and a five-minute expiry keeps a crashed request from holding the lock forever. I query vinventory for the transfer's owner, the SKU, SKU_PROPERTY "ZK08" and AVAILABLE_QTY > 0. I check that some inventory exists and compare the summed availability, with null treated as zero, against the requested quantity, so an over-borrow throws before any details are built. I then build the transfer details from that inventory and call OnekeyAllocate, passing the caller's isIgnoreStatusCheck through the service options rather than hard-coding it.

For closing a transfer, I take a NoWait lock keyed on the transfer ID and register the cached related data. I call UnitOfWorkWrap.ProhibitCommit so that everything downstream shares one connection and nothing saves early. I throw a BusinessException if the order is missing. Only details still in New status become Closed. The header status comes from the distinct statuses of the details that are not closed. If none remain open, the header is Closed. If exactly one status remains, the header takes that status. If several remain, the header takes the maximum minus 5 as the partial-close marker, while UpdateOrderProcess receives the unreduced maximum along with the all-same flag. I then log the Close operation, reset the commit block and commit once, so the detail closes, the header and the log save together. When there are no New details the method returns straight away. I need to check what that does to the commit block I have just set.

One other file in this namespace gains a using for SCM.WMS7.Service.Inv, and this file needs SCM.WMS7.Service.Tools for UnityTool.GetUnityContainer, which CloseTransfer uses instead of the injected container. I should check that both resolve to the same warehouse context.

Tests should cover the split returning the new pick ID, and its error when the external order is missing. For the borrow, they should cover the error when availability is short, the handling of a null AVAILABLE_QTY, and that only ZK08 rows with positive availability are considered. For the close, they should cover each header outcome: all closed, one remaining status, and mixed statuses such as a highest of 30 producing 25. They should also confirm that non-New details keep their status, and that a second concurrent call on the same key is rejected rather than queued.